Three course-related actions in the branch portal controller finish by sending the user to whatever returnUrl the request carries, even when it points to another site. These actions should only return users to pages within this application, falling back to the branch portal course page otherwise.

Each of the three actions catches exceptions into TempData["Error"] and then calls Redirect(returnUrl) unconditionally. That value comes from the request, so any absolute address, or a missing value, is passed straight through. I plan to check returnUrl with Url.IsLocalUrl and use it only when it is local. Otherwise the actions go to "/Branch/Portal/Course", which is probably where these course actions are normally launched from. I prefer this inline conditional to an allow-list of paths or a helper, because it is a three-place change and IsLocalUrl already treats null, empty and scheme-relative values as non-local.

The error message set in TempData still reaches the fallback page, because a redirect keeps TempData. Tests should cover a relative path being kept, and an absolute external address, a "//host" form and a null returnUrl each landing on the course page. The tests should do this for all three actions.